The material comparers and the XXJ material-list event args are typed against an IMaterialData that lives in the Consumption.Forms namespace. Material data needs to be shared outside that forms namespace, so anything typed as IMaterialData at the RaldaZa.QD2013 level cannot be sorted by ComparisonClItem or passed through these events. These types should work on the shared, project-wide material-data interface.

Right now ComparisonClItem derives from Comparer over RaldaZa.QD2013.Consumption.Forms.IMaterialData. Its helpers TryGetSourceYearMonth and GetSourceCategory, and the Compare override, all take that forms-scoped type. The ordering is unchanged by this work: IsMore entries are separated first, then the prefix, newest year-month, numeric text and culture text rules apply, and null items still throw. The only problem is which interface the comparer is bound to. Material data is meant to be a QD2013-wide concept, so it should not be defined inside the Consumption.Forms namespace. I am pointing every fully qualified reference at RaldaZa.QD2013.IMaterialData. I am not adding a using directive, because the file already spells out full names, and an unqualified IMaterialData inside this namespace would still resolve to the Consumption.Forms declaration while both declarations exist.

ComparisonClItemXxj and SelectXXJMaterialListEventArgs have to move to the same type at the same time. A comparer bound to one IMaterialData cannot sort a sequence typed with the other. I still need to check that the QD2013-level interface exposes everything these members use, such as IsMore and Code, and to find any callers that build these event args or sort with these comparers. A test should sort a mixed list typed as the new interface and confirm the order matches what it was before, including the IsMore grouping and the NaN case returning 1.